Special attacks sometimes ignore a button press or act on it twice, depending on frame rate. Pointing the mouse at empty sky also snaps the placement marker and aim to a wrong spot instead of staying at the last ground point. After one bomber salvo, the next one is not spaced correctly. Input should register exactly once per press, aim should hold its last valid target, and salvos should repeat consistently.

All aiming, salvo sequencing and recharge in specialattack run in FixedUpdate. Input.GetButtonDown and similar calls are only reliable per rendered frame, so a physics step can miss a press or see it twice. Moving the whole body to Update fixes that. The timers already advance by Time.deltaTime, so they still measure real seconds. Moving only the input checks would mean splitting a large method whose state is shared throughout, so I move all of it. The raycast writes straight into the hitInfo field, and on a miss Physics.Raycast resets that out value. The comment promises that the previous point is reused, but the code does not do that. I raycast into a local hit and copy it into hitInfo only when the ray hits, so the comment becomes true. Two stale comments that talk about physics steps now say frames.

At the end of the shoot4 salvo, when c reaches howMuchBomber, the code resets timer, but the value that drives that salvo is timer3, so the next salvo starts from a stale count. That reset should target timer3. The acid growth in particleAcid also needs a frame-rate-independent increment. Anything else in this file that still adds a fixed amount per call without deltaTime needs a look. Tests should check that one click places or fires exactly once at low and high frame rates. They should check that moving off all geometry keeps the last point, and that back-to-back shoot4 salvos have the same spacing.